When a typed product name matches exactly one product, the form does nothing: nothing is loaded and the user is left with a blank product. A single match should load that product, the same way choosing it from the product combo does.

At present the handler looks products up with _Produto.RetornaProdutoPorNomeLike using cmbProduto.Text. It returns immediately when there is exactly one row. It does nothing when there are none. When there are several, it opens the price lookup, and that needs a warehouse first. So the one case that is fully determined, a single match, is dropped, and the comment says it "returns without adding anything". What the user wants here is what picking the item in the combo already gives. The form has CarregarProduto, which takes a product code, so I call it with pro_codigo_IN from the single row before returning. Reusing it keeps both paths identical, where rebuilding the loading logic inline could drift apart.

The zero-match and multi-match branches stay as they are. I parse the code with int.Parse, and I expect the column to be filled for any row the lookup returns, though that is worth a check. I should also confirm whether CarregarProduto assumes a warehouse is already chosen. A test should type a name that is unique in the data and check that the product's fields get filled. It should also check that a name with no match still leaves the form unchanged.